The UI statistics event factory is still consumed under the name DravezaUiEventFactory across the KIS UI. The type now goes by the product name, so every consumer, TurnOnFocusedModeService included, needs to depend on it under that name. Otherwise the build breaks and dependency resolution fails.

Right now TurnOnFocusedModeService takes a DravezaUiEventFactory in its constructor and keeps it in the _uiEventFactory field, next to IUiEventSender, so it can build UI statistics events. The factory type is being renamed to KisUiEventFactory, presumably to match the NorveVia.Kis namespaces. Any consumer that keeps the old name won't compile once the old type is gone. So I'm changing the field type and the constructor parameter type here. The parameter name uiEventFactory and its XML doc stay as they are, and I'm not touching how the argument is checked or stored.

I could keep the old name as an alias or a thin subclass so consumers don't have to change. That would leave two names for one thing, and the other consumers are already moving over: ExtendNoSlotsButtonFactory (through Lazy<>), FileShredderViewModel, WiFiAnalyzerViewModel, BackupStorageViewModelFactory, and others. So I'm doing a plain rename instead.

I still need to check the DI registrations, test fixtures and mocks that construct this service, since those probably refer to the old type too. A test should confirm that the container resolves TurnOnFocusedModeService with a KisUiEventFactory, and that a null factory is still rejected.